The NavigationBar template's visual-state and transition setup code no longer lines up with the rest of the template code or with the runtime helpers it calls. The partial nested class and its holder types use names that do not match their other declarations. Static resource lookups don't say whether hot reload applies to them. Key-frame bindings still go through the instance SetBinding call. The code should compile against the current partial declarations and helper signatures, and key times, easing splines and bound slide distances should keep behaving as before.

Right now the nested class that builds the NavigationBar states and transitions is declared as `____c`. Its methods use `this.pb` and `this.nameScope`. Those fields live in a separate partial declaration of the same nested class inside `_NavigationBar_8aec9d88a722111ab5d41f3af68e3998_NavigationBarRDSC2`, and that declaration names the class `au`. The two halves only merge into one class if they agree on the name. With `____c`, the methods here refer to fields that don't belong to their class. So the first step is to rename this side to `au`. I'm not choosing a name here; I'm matching what the other half already uses.

The two transition methods, `_622` and `_650`, each create a small holder. The holder keeps the `VisualTransition` and a back reference to the parent. It then hands one of its own methods to `MarkupHelper.SetVisualTransitionLazy`, so the storyboard is built only when the transition is first needed. The holder types, their parent field and their builder methods are currently called `____c161`/`__parent`/`_623` and `____c194`/`__parent`/`_651`. They need to become `bq`/`amo`/`amp` and `br`/`amq`/`amr`. I still need to confirm that those holder declarations elsewhere in the project use exactly these field and method names, because a single mismatch breaks the build. The comments in these methods mention the builder by name, so they should be updated too; otherwise they point at methods that no longer exist. The names themselves are unclear, but they have to match.

The second need is the `ResourceResolverSingleton.Instance.ApplyResource` calls. Every call for `ControlNormalAnimationDuration`, `ControlFastAnimationDuration` and `ControlFastOutSlowInKeySpline` on key times and key splines should pass `isHotReloadSupported: false`. The theme-resource calls for `AppBarThemeMinimalHeight` on the discrete and double key frames need the same. I'll keep `isThemeResourceExtension` and the `__ParseContext_` context exactly as they are, so only the new argument is added. I can't just rely on a default for the new parameter: the call sites should state the choice explicitly, the same way they already state `isThemeResourceExtension`.

Third, the two spline key frames whose value is bound to the templated parent currently call `c189.SetBinding(...)` and `c192.SetBinding(...)`. The paths are `TemplateSettings.NegativeMinimalVerticalDelta` and `CommandBarTemplateSettings.OverflowContentHeight`. I'll switch both to `BindingOperations.SetBinding(target, property, binding)` with the same RelativeSource and path. The HiddenClosed state elsewhere is moving to the same static form. Using the static helper everywhere keeps one binding entry point across these files instead of depending on an instance method on the key-frame type. Related code elsewhere sets state names through `MarkupHelper.SetXName` and refers to the XamlApply handler delegates in the `Uno.Toolkit.UI` namespace instead of `Uno.Toolkit.UI.__Resources`. Any remaining references in this area to the old handler namespace or to direct `Name` assignment should be checked so everything agrees.

Edge cases: if the templated parent has no such path, the binding gives no value and the key frame keeps its default. That behaviour shouldn't change, since only the call form changes. Lazy construction must stay lazy, so the holders must still be handed to `SetVisualTransitionLazy` rather than built eagerly. Each key frame must still be stored into its `pb._component_N` slot and given the shared name scope after its resources and bindings are applied.

For testing: first, the project should compile with the renamed partial class. After that, applying the NavigationBar template should produce transitions whose storyboards appear only when a transition runs. Their key times and splines should resolve to the named static resources, and the overflow key frame value should follow the measured `OverflowContentHeight`. For example, a 120-pixel overflow area should give a frame value of 120.